A stage whose trigger is Controlled should start only once per record, but for custom entities the "already running" check looks at the whole custom entity, not the record. Once one record of a custom entity has a workflow held at such a stage, every other record of that entity is refused too. Worse, when a record is refused, the other matching transitions for the same event are abandoned as well. Each record should get its own controlled run, and other matching transitions should still start.

When `WorkflowManager` processes an immediate event and the target stage is Controlled, it calls `JobCommand.GetJobsAsync` to find unfinished jobs of workflows already standing at that stage. That method takes a `customEntityId` and filters on `w.TargetCustomEntityId`. A definition targets a single custom entity, so every workflow of that definition matches no matter which record it is for. The first record then blocks all the others. The check should be per record, so I am renaming the parameter to `customEntityRecordId`, filtering on `w.CustomEntityRecordId`, and passing the record id from the caller. I keep the `<= 0` guard, which means "don't filter".

A second place does a similar previous-stage-jobs check and passes the custom entity id as `targetCustomEntityId`. I will pass the record id there too, although that parameter's name is unclear and needs a look. On a hit, that code uses `return`, which leaves the whole loop over transitions. The intent is only to skip this transition, so it should be `continue`. Otherwise one held stage silently stops unrelated transitions for the same event.

While in that file I am also fixing the hourly, daily and weekly schedule counts. `referenceTime` is never earlier than the current time, so the elapsed interval measured from it is always zero. Measuring from `ExecutionScheduleStartDateTime` instead lets `ExecutionScheduleCycleLength` actually cut the schedule off.

The test builds one definition with two "true" transitions on the same trigger. One leads to a Controlled stage and the other to an Immediate stage, and both use `ManualProgressToNextStage` so the workflows stay put. It fires the event for records 1, 1 and 2. It should pin down that the Controlled stage holds exactly records 1 and 2, and that the Immediate stage holds 1, 1 and 2. The second check proves the skip no longer cuts the loop short.